A tap on a letter block is sometimes ignored when the finger shifts slightly before lifting, especially right after a swipe that ended elsewhere on screen. A tiny wobble should still count as a tap that selects the letter, in both the main game and the tutorial.

In touchManager and touchManagerTut, the Moved branch compares touchStartPos with VPTouch before VPTouch is updated. On the first Moved frame, VPTouch still holds wherever the previous gesture left it, because Began resets only touchStartPos. After a long swipe, that distance easily passes touchDistance, so isDragging is set and a one-pixel wobble is treated as a drag instead of a tap. The fix is to set VPTouch to touchStartPos on Began in both managers. I would rather not move the update ahead of the check, because that would change the one-frame lag every real drag relies on. I also want to update the comments to say the first Moved frame sees the touch-down point.

For tests, the play harness needs a helper that taps a cell's block with a one-pixel move. It takes the cell as "x y z" and projects the block's centre, half a unit up, through the main camera. It then sends Began, Moved one pixel right, and Ended, and waits three frames. The tutorial test should nudge the first letter after its swipe, expect "B" in guiWord, and then tap only the remaining cells. The level test should check that a one-pixel drag on the walls still picks "E", both on its own and after a 300-pixel swipe.